The UI tests include a check that tapping reset after removing a mask brings the removed mask back at its old position. We no longer want the suite to hold the app to that, so the check should go. The shared setup helper should then just dress both faces with the second overlay, with no way to vary it.

Right now the `Dressed` helper starts the phone, deletes saved pictures, chooses the two-face 800x600 photo, taps AddButton and then runs a configurable step. That step defaults to "select horiSelector 2". `ResetAfterARemovalRecreatesTheRemovedMask` is probably the only caller that passes something else, namely "dump". It records the first mask's `Position`, taps RemoveButton and expects one mask. Then it taps resetButton and expects two masks, one of them at the recorded position. The reset-after-removal behaviour is not something I want the tests to assert, so I am dropping this test rather than rewriting it.

Once the test is gone, the optional `dress` parameter probably has no caller. Keeping it would leave a knob nobody turns, so I will hardcode "select horiSelector 2" inside `Dressed` and make the doc comment say the faces are always dressed with the second overlay. I still need to check that no other test passes an argument to `Dressed`. The compiler will flag any that do. `Masks` and `Point` are probably still used elsewhere, so I leave the helpers and usings alone. No new test is needed. The remaining tests only need to build and keep calling `Dressed()` with the same setup as before.